In the SpriteByLanguageLoader component, the private field that holds the SpriteRenderer is called `texture`, which misleads readers into thinking it holds a texture asset rather than a renderer. Rename it so the name says what it holds, with no change in behaviour.

Right now SpriteByLanguageLoader grabs the SpriteRenderer in Awake through GetComponent, stores it in a private field named `texture`, calls UpdateLanguage, and subscribes to GuiBase.onLanguageChange. UpdateLanguage then passes that field to textureByLanguage.UpdateLanguage whenever textureByLanguage is not null. The name `texture` is wrong for the type, since a SpriteRenderer is a component and not a Texture. That makes the calls harder to read, especially next to the public `textureByLanguage` field.

I'll rename the field to `spriteRenderer` and update its two uses: the assignment in Awake and the argument in UpdateLanguage. The field is private, so nothing outside the class refers to it, and Unity doesn't serialize it, so no scene or prefab data depends on the name. I'm leaving the public `textureByLanguage` field alone because renaming a serialized public field would drop its values in the inspector. Behaviour stays the same, so existing checks that the sprite swaps on a language change should pass as they do now.